The test scene builder for the main menu has no credits screen: no credits panel, no stop panel, and no way to reach credits from the main window. Tests that return to the menu from credits need that screen present, active, and wired to the main menu.

Today the menu setup in Scenes builds the main window, the options window with its OK/cancel button, a Facebook button and a Quit button, then activates the menu. No credits objects exist, so any test that expects to land on the credits panel finds nothing. The menu test for the LoadMenuCredits "Back" path now checks that "CreditsPanel" is active and "MainWindow" is not. That needs a real panel with the Credits component wired to it. I'll create "StopPanel" and "CreditsPanel" inactive under the UI root. Credits probably also depends on TapAnyWhere and an AudioSource on the same object, so I'll add those too. Its stopPanel, creditsPanel, mainMenuPanel and a "CreditsText" child all get assigned here.

I'll also add a CreditsButton under main, wired to the same three panels, so the menu matches what the real scene likely offers. Building the objects directly follows the existing Obj helper pattern. The unused `quit` local becomes a plain call. The test should pin down that after two steps the scene is "Menu", credits is visible and the main window is hidden.